The alarm dialog opens too narrow. When a user adds a new condition, the row's Value box gets squeezed until it is barely visible or hidden, so the threshold can't be entered or checked. The dialog should open wide enough to show a whole condition row, Value box included.

The alarm dialog's constructor sets ClientSize to 484 by 371 and then adds the anchored controls: the name fields, the settings panel and the conditions group box. The conditions box takes its width from the dialog. A condition row holds a field combo box, a comparison and a Value box, and at that width the row has no room, so the NumericUpDownPlus in a new AlarmConditionControl ends up squeezed. I could instead rework the layout of the condition row. But the simpler fix is to set ClientSize to 770 by 371 after Controls.AddRange. Because the anchored controls are already in place at that point, they stretch with the form, and the conditions box grows with it. The height stays the same.

The existing test clicks newConditionButton and sets the Value to 50. I'll extend it to pin the layout too: before setting the value, it asserts that valueNumericUpDownPlus is at least as wide as fieldComboBox. That check fails if the Value box is squeezed again, and it avoids hard-coding pixel widths.